Nothing in the gameplay tests checks what happens when the player's squad is wiped out, or that the camera actually follows the squad. These paths decide whether a player keeps playing or loses the mission, so a regression could go unnoticed. I want one gameplay test that covers the whole chain. The camera should frame the squad at its usual distance. A wipe should send the player back to the checkpoint reached most recently, or otherwise to the nearest build point they own and can afford. When no such build point exists, the mission should fail and the game should pause.

The existing tests drive levels through GameLevel helpers and StandIn frame stepping. Build points, waypoint triggers and the tutorial system can all be placed directly in a scene, so this scenario needs only test code. I plan no engine changes. If an assertion fails, that points at a real behaviour gap I look at separately, not something to paper over in the test.

For the camera, I move SquadPlayer._pInstance._pPosition to a point and wait until the spawned clone trooper actually reaches it. I then give the camera extra frames to settle. Exact positions would make the test brittle, so I check two things. The clone must lie almost on the camera's forward axis: its offset from that axis must be under a unit. Its distance from the camera must be between 12 and 14. That pins "follows and frames the squad" without tying the test to a particular offset vector or smoothing curve.

For the wipe, the target point sits inside a WaypointTrigger whose checkpointLocation is a far-off outpost build point. Walking into the trigger should make the outpost the checkpoint. Killing the clone with overwhelming damage should then leave GlobalInGameData._pCurrentBuildPoint on the outpost, with the squad position moved exactly onto it. The return probably opens the build screen, so before the next phase I clear _pInBuildPoint. I also disable the outpost to check the fallback. The fallback has to avoid the tempting wrong answers. An enemy-owned build point sits closer to the origin than home, and so does one whose clone trooper cost is overridden to 100, with currency at 10. Both must be skipped, leaving the home build point as the only valid return. I spawn the second clone near the outpost, away from all three candidates. That way an implementation that ignores the disabled flag would return to the outpost and be caught.

The last phase drops currency to 2, which is probably below the normal clone cost at home. The remaining build points are unaffordable, enemy-owned or disabled, so a wipe should end the mission. I accept either failure state, MISSION_FAILED or MISSION_FAILED_NO_PROMPT, because which prompt appears depends on the tutorial setup rather than the wipe logic. I also require Time.timeScale to be zero so the game is truly stopped.

Edge cases I watch are timing and ordering. Deaths settle within a couple of frames, so I step two frames after each kill before asserting. The first clone gets a generous frame budget to walk the long distance. I set currency after BeginLevel so level start cannot overwrite it. Reusing one level for all three phases keeps the test focused on the order in which candidates are chosen, which is the real point to pin down.